The radio control that picks between a contact message and a feedback message uses opaque names for its two labels and tap handlers, so it is hard to tell which belongs to which option. Rename them after the option they serve, without changing behaviour.

Today the control has two labels, lbl1 and lbl2, and two tap handlers, OnButtonTapped and OnButtonTapped1. Which one is contact and which is feedback only shows up by reading the bodies. OnButtonTapped checks the contact image and sets SelectedRadioValue from lbl1. OnButtonTapped1 does the same for feedback with lbl2. The constructor also defaults SelectedRadioValue to lbl1.Text, and its comment names lbl1. I am renaming them to contactLabel, feedbackLabel, OnContactTapped and OnFeedbackTapped. The logic inside each handler stays as it is, and the constructor comment gets updated to match. This belongs to a wider naming cleanup in the views, such as MessageBoby becoming MessageBody.

These names are probably bound from the XAML through x:Name and Tapped attributes, so the markup has to change at the same time. If it does not, the build or XAML loading breaks. A test should check that SelectedRadioValue starts as the contact label's text, and that tapping each option sets it to that option's label text and swaps the two images.